When a user clicks a quote in the quotation list, the count and total label under the detail grid keep showing the previously selected quote's figures. The shipment slip list has the same fault. The label should always match the row the user clicked, so the totals can be trusted.

Right now dtgView1_SelectionChanged calls mySetCount only on SelectionChanged. It recomputes the record count, total and margin in Label2 from dtgView2. The detail grid follows the header grid's current row. Under Mono a mouse click raises SelectionChanged before that current row, and so the detail grid, has moved. mySetCount therefore counts the old quote's lines. Keyboard moves or programmatic changes probably hide this, but a real click shows it.

I could defer the recount, or hook the binding source's position change. The smallest fix is to have the same handler also handle dtgView1.CurrentCellChanged, which fires once the move has landed. Recounting twice is cheap and harmless. The comment should explain why. outmang has the identical handler and needs the same change. The tests should save two documents and simulate a real mouse down/up on the second row, not just set CurrentCell. They should then assert that the label shows one record and that document's total.